When one of the web service proxies (stock, customer, credit limit, prices or order position) cannot be built or configured, the failure is logged but then lost. The caller goes on using a proxy that is not there, and the real cause is buried under a later error. The original error should reach the caller. Also, the exported XML file names use a 12-hour clock with no AM/PM marker, so a morning export and an evening export at the same clock time get the same name. The names should tell the two apart.

Each of the five proxy factories, WebServiceExecutaEstoque, WebServiceExecutaCliente, WebServiceExecutaLimiteCredito, WebServiceExecutaPrecos and WebServiceExecutaPosicaoPedido, builds and configures its proxy inside a try. The catch logs through GerarMensagemErro and then falls through to `return ws`. The doc comment says that in that case the factory returns null. Every caller chains a call straight onto the result, for example `WebServiceExecutaEstoque(configuracao).setStock(...)`. So a configuration failure turns into a NullReferenceException at the call site. That exception says nothing about the bad URL, credentials or binding that actually caused the problem. The useful detail survives only in the log, and the caller's own error handling deals with a misleading exception.

One option is to keep returning null and have every caller check for it. That spreads the same check over every caller, and each of them would still need some way to report why the proxy is missing. I'd rather keep the logging in the factory and add a bare `throw;` after it. The bare form keeps the original exception object and stack trace, which `throw ex;` would not. The `return ws;` after the try/catch still runs on success, so the normal path does not change. I also need to update the doc comment so it says the error is logged and then passed on to the caller.

Passing the error on does change what callers see, so they need a look. PosicionarPedido wraps its proxy call in a try whose catch has an if/else, with the else branch logging through GerarMensagemErro. A configuration failure now lands in that catch as the real exception, and I should check which branch it takes. The stock, price, limit and customer-status paths call the factories without a local try. Their own callers probably catch already, but I need to confirm that nothing above them depended on a null coming back. While I'm in PosicionarPedido, the else branch wraps `string.Format("Erro: {0}", ex.ToString())` inside a second string.Format. That uses the exception text as a format string. An exception message or stack trace containing a brace would make that outer call throw a FormatException from inside the catch. The outer call does nothing useful, so I drop it.

The file-name stamps use `hh`, the 12-hour hour, with no `tt` marker. The existing comment on the stock export admits that 09:15:30.123 and 21:15:30.123 produce the same suffix. When that happens the later export can overwrite or clash with the earlier one, depending on how XML.Export handles an existing file. The fix is `HH` in every stamp: the stock and price exports with milliseconds, the limit export built through string.Format with `{2:yyyy_MM_dd_HH_mm_ss}`, the order-tracking key, and the customer-status export. The stock comment then needs to describe the 24-hour behaviour. The separate note on the limit stamp, that it has no millisecond part, stays accurate as it is.

There are edge cases to keep in mind. Hours 01 to 12 look the same under both formats, so only names stamped in hour 00 or from 13 onward change. Anything that parses or matches these file names by pattern should still work, since the field width stays at two digits. With the rethrow, the log entry is still written exactly once, before the exception leaves the factory.

A test should give each factory a configuration that makes proxy setup fail. It should check that the exception reaching the caller is the original type, not a NullReferenceException, and that the error message was logged. For the names, a test with a fixed clock at 09:15:30.123 and 21:15:30.123 should produce different suffixes, 09_15_30_123 and 21_15_30_123. Another test should pass an exception whose text contains braces through PosicionarPedido's error branch and check that it gets logged without a FormatException.